Opening the Create Aircraft window always rescans every aircraft cfg file, even when a list was saved earlier, so the saved list and any edits in it are lost each time. The saved file's name is also spelled with different letter case in different places, which breaks on case-sensitive file systems. The Save As menu item does nothing. Cancel and Save only hide the window, so reopening it brings back the old state instead of a fresh view. The window should show the saved list when one exists and scan only when none does.

Right now the setup block builds the 22 list view columns and then always calls MnuCreateAircraftTxt.PerformClick(), which rebuilds the list from the cfg files. ButSave_Click writes the rows to HOME_DIR & "/AisortAc.dat", and LoadAiSortAc_Dat splits that file on commas, but nothing calls the loader when the form opens. So a saved list is never shown again unless some other path reaches it. The column comment and the save call both spell the file "AisortAc.dat", while the form otherwise refers to it as "AiSortAc.dat". On Windows that makes no difference. On a case-sensitive system the save and the load probably point at different files. The loader's own path still needs a look to confirm it uses the same spelling.

The fix is to check with ReportFileStatus(HOME_DIR & "\AiSortAc.dat") = "yes" after the columns are built. If the file is there I call LoadAiSortAc_Dat; otherwise I fall back to the scan. The menu item stays available, so the user can still force a rescan. I considered always scanning and then merging in the saved rows, but that brings back the slow scan, and it is unclear how edited rows would win over scanned ones. Loading the file exactly as it was saved is simpler. I also change the spelling in the save path and the comment to AiSortAc.dat, which matches the case fixes being made elsewhere (fsx.exe, AirportList.txt, TDBB.Log).

Cancel and Save call Hide(), so the form instance survives with its old rows. It is probably never rebuilt when it is reopened, which would skip the new load check. Close() releases the instance instead, so the next opening goes through setup again and picks up what was just saved. The Save As menu item has no handler. I add it to the Handles clause of ButSave_Click so it does the same work as the Save button. One edge case: an empty saved file gives an empty list, and the user then has to rescan from the menu.

Tests should cover four things. With AiSortAc.dat present, opening the form shows its rows in the saved order and does no scan. Without the file, the scan runs. Save writes a file named with exactly that case. Save As and Cancel both leave the form closed, and reopening it after a save shows the new contents.